BaseForm currently keeps its SMS and WhatsApp sending helpers in the same class body as unrelated UI, reporting and grid-loading helpers. Messaging should sit on its own as a separate part of BaseForm, so it can be worked on and tested independently. Every form that inherits from BaseForm must keep the same methods.

Today BaseForm is one non-partial class deriving from Form. It mixes message boxes, report preview, grid loaders such as LoadProductsByCategory and LoadInventories, and the messaging methods: SendSMS and two SendWhatsApp overloads, one of which takes an attachment. All three currently just return true. I want messaging kept apart without touching any derived form. So I mark BaseForm partial and move those three methods, with unchanged signatures and protected access, into a second partial declaration in the same namespace. I could extract a separate messaging service class instead, but derived forms probably call these as inherited members, and that would mean editing every caller.

The partial declaration needs no base type or using directives of its own. I still need to check that both parts compile into the same assembly. A test should confirm that the three methods are still reachable from a subclass and still return true. Since the test suite shares one database and Windows Forms state, test parallelization gets disabled.